On the Geo05 design screen, the unit label next to the total weight always reads kN/m, even when the app is set to US or Metric units. Every other force label on that screen follows the chosen system. The total-weight label should show lb/ft for US and t/m for Metric, so results are not misread.

In the Geo05 fragment's unit setup, the US branch sets textUnitPc, textUnitPaH and textUnitPaV from U_pound_feet. The Metric branch sets them from U_t_M. In both branches textUnitWTotal still gets U_kN_M, which looks like a copy from the SI block that was never adapted. The fix is to point textUnitWTotal at U_pound_feet in the US branch and U_t_M in the Metric branch, matching its neighbours. It stays a string-resource choice. I could derive the label from a shared per-system lookup, but the whole method is built as explicit per-branch assignments, so changing only these two lines keeps it consistent. The SI branch probably already uses kN/m correctly, but it still needs a look.

The existing Geo05Frg06 test checks numeric results and that the Rankine check text is null, but no unit labels. I will extend it to set the "Units" preference "UnitsSet" to "Metric", reopen geo05_design, and assert the label reads "t/m". Then I repeat with "US" and expect "lb/ft".